Loading saved progress returns the first line ever written to the save file, so after a later level is saved the player still gets the old level's data back. Loading should return the most recently saved level. A freshly started level should also record zero elapsed time, not one frame's duration.

Today the save-load test pins the wrong behaviour. It calls FirstSave for "Level 1" and SaveLevel for "Level 2", which writes one line each. It then expects LoadData to give back the first level's values: completed, a score of 700, 3 coins, no special, and timeTaken equal to Time.deltaTime. That last value comes from Level's start-up code, which sets timeTaken to Time.deltaTime. Its own comment admits this stores one frame's duration, not an elapsed time. I'll reset timeTaken to 0 there, alongside the other counters.

LoadData itself has to change so it takes the last line of the file instead of the first. That code lives elsewhere and still needs a look. I'll rename the test to say "ReadsTheLast". To make the two saved records easy to tell apart, I'll set specialCollected on the second level. The test should then assert the second level's values: not completed, score 100, 0 coins, special collected, and timeTaken 0. The check that each save writes its own line stays in place.